The frame-lookup code carries casts that do nothing: a conversion or `as` to `HwpFrame` on values already typed as the viewer frame, plus similar integer casts nearby. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In the static `HwpFrame()` helper, the current frame comes from `HwpBaseFrameManager<HwpViewerFrame>.Instance.Current`, is stored as an `HwpViewerFrame`, and then passes through `as HwpFrame`. The enable check further down applies an explicit `(HwpFrame)` to the same `Current`. These casts are probably identity or upcast conversions, since `HwpViewerFrame` is probably derived from `HwpFrame`. If so, plain assignment compiles the same way, and the `as` can never yield null for a non-null frame. The `frame != null` test stays, because `Current` itself can still be null. I should confirm the inheritance before dropping the casts. If it were the other way round, the plain assignment would simply fail to compile.

The same cleanup belongs in the related spots: the `GetAt(i) as HwpFrame` loop, the `(int)` on `GetUInt`, the `(uint)` literals, and the `(int)` on an `Int32` parameter. A test only needs to show unchanged behaviour: the helper returns the active frame or null, and the marker-based enable logic matches its old results.